On the mount/pet tile screen, the name label's smallest auto-size font is tied to a general spacing value, so retuning layout spacing also changes how small tile names can shrink. The minimum text size should be a fixed value that spacing changes cannot affect.

Each tile's label, n.chu, is made with GiaoDienChung.Chu and gets auto-sizing. Its fontSizeMax scales with the tile height (s.y * 0.2f), but its fontSizeMin is set to KHOANG_CACH. That constant is a spacing value, not a typographic one. Its number was probably just convenient when it was used here. If anyone adjusts KHOANG_CACH for layout, the floor for tile names moves with it. That floor could go so low that names become unreadable, or so high that long names overflow. The same misuse of an unrelated constant shows up in the other screens, such as OV_CACH, THE_X, NUT_H, GIAY_NHO and LE standing in for sizes. Those are being swapped for explicit numbers in the same pass, so I'm using a plain 10f here to match, not adding yet another shared constant.

I still need to check what KHOANG_CACH currently holds. If it isn't 10, the smallest tile text will look slightly different afterward. I also need to check small tiles where s.y * 0.2f could fall below 10, because then the minimum would exceed the maximum, and I'm not sure how TextMeshPro auto-sizing handles that. A test should confirm that the label's fontSizeMin stays 10 whatever the spacing constant is, and that fontSizeMax still follows the tile height.